Several XML doc summaries on the `Read` overloads in the `LorleTix` model run past the line width the rest of the file keeps to. The affected ones are for `pRegisterSucceededEvent`, `pRemoteLogoutEvent` and `pRentChunksAction`. These long lines are awkward to read in a normal-width editor and in side-by-side review, and they make the file look inconsistent. The summaries should be reflowed to fit the usual width. Their wording and meaning must stay exactly as they are, and no code should change.

Each of the three summaries already says what I want. The first covers how a registration event merges wire data and always returns a non-null object. The second covers a logout event keeping its existing `reason` when field 1 is absent. The third covers a rent request setting Specified flags and collecting chunk positions from consecutive field-2 records. The problem is only where the lines break. In each block the first line or two runs noticeably longer than the lines below it, probably because the text was edited without being refilled. Elsewhere in the codebase, comments are kept under a shorter margin.

I am going to reflow each block greedily from the start. I will keep the `///` prefix and the four-space indent, and leave every word and its order unchanged. The alternatives would be to tighten the prose or to move the notes into remarks, but either would make the change a rewording that reviewers must check for meaning. A pure reflow is easy to verify by reading the words in sequence. One side effect is that the logout summary ends up breaking between "field" and "1". That reads a little oddly, but it is still correct, and forcing the break elsewhere would leave a short line for no real gain. The same kind of rewrap is going into comments in the other `LorleTix` partial files, so this block should follow the same style.

Nothing executable changes, so behaviour is the same. What needs checking is that the project still builds with the doc comments intact, meaning the `<summary>` tags are still balanced. Beyond that, the only meaningful check is a width lint on comment lines, if the project has one. A diff that ignores whitespace should show no word-level difference in these summaries.